The motion scripts choose per-pet behaviour by comparing the pet index against bare 0 and 1. A reader has to remember which number means Lucky and which means Lack, and these literals are spread across many motion classes. The wanted outcome is for each of these checks to name the pet it means, with unchanged behaviour.

In MotionFlower, the setup branch compares DogIdx with 0 and 1 to pick which saved flag decides whether the prop is active. The update logic checks DogData.MyDogIdx against 1 to move the bee's target 60 units further right, and against 0 to stop and hide the bee once it arrives. The same pattern repeats in MotionMindle, MotionQuake, MotionGhost, MotionCloud, MotionHouse, MotionLeaf, MotionLag and probably more. Nothing is broken. The problem is that the meaning lives in comments like "Dog 1's target point…", which drift easily.

I'll compare against (int)GameData.DogType.Lucky and (int)GameData.DogType.Lack. That keeps the int fields and the saved keys as they are, and only names the values. This relies on Lucky being 0 and Lack being 1 in that enum, which I still need to check. If they differ, every branch silently swaps. An index other than 0 or 1 still falls through both branches. A test should confirm that each pet still reads its own flag key and keeps its own bee path.